Three methods in ProdutoTabelaDB fetch the price-per-product table name into a local, tabelaComplementar, that no query appears to use. This dead code triggers unused-variable warnings and ties the product queries to the price table for no reason. I want that dependency gone, with every product query returning exactly what it returns now.

Each affected method in ProdutoTabelaDB builds its SQL from table names: ImagemTabelaDB, CategoriaTabelaDB and MarcaTabelaDB. Each also declares tabelaComplementar from TabelaPrecoProdutoTabelaDB.TabelaNome(). The first is in the method that returns a List<string>, and the other two follow the filtros fallback to new ParametrosPesquisaProduto(false). As far as I can tell, tabelaComplementar feeds no query. Before deleting it I search each method body to confirm that no interpolated string or later statement reads it. If one did, removing it would break the build, not quietly change a query.

I would rather delete the declarations than put the variable back into use. Wiring the price table back into the queries would change what they return, and the goal here is to change nothing. The other three table-name locals stay as they are. Other parts of the project are probably being adjusted along with this, and I still need to check whether anything else in this class references TabelaPrecoProdutoTabelaDB. A regression test should confirm that product listings and filtered searches return the same rows and columns as before, including the case where filtros is null and the default parameters apply.